The UI tests can't exercise anything that asks for a file. When the list window saves output to CSV or TSV, a file dialog opens, and nothing in the test helper answers it. The test run then blocks on a dialog no one will close. Tests need a way to say which path the next open or save dialog should get, or to have it cancelled. That way the file-output jobs can be checked end to end.

Right now ModalWatcher polls the open forms on a timer. For a message box it records the text from the private msgbox_text field and answers with the next queued DialogResult, or OK if the queue is empty. Any other form goes to the registered handlers. Nothing handles the open or save file dialogs. The new CSV and TSV output tests would call btnOutputCSV and wait forever. I'll add a public FileName field. Nothing in it means cancel, so the safe default never writes a file by accident. I'll recognise the dialog by its type name, "DialogForm", the same way the message box is found through reflection, rather than registering a per-test handler.

To fill it in, I'll find the editable drop-down ComboBox whose exact type is ComboBox. That skips the filter and folder combos, which are probably not DropDown style or are a subclass. I'll set its text, then click the button whose text is "Save" or "Open". Those captions are probably English-only, so this still needs a look on a localised runtime. I'll mark the form as handled first so it isn't processed twice. A test should set FileName and check that both files get written and FILE_OUTPUT_SUCCESS is reported twice.